The library class is hard to read in two places. Its constructor calls the base constructor explicitly with no arguments, which adds noise. The shared empty array returned by SupportedRecords has a cryptic name, `er`. Clean both up without changing behavior.

The constructor of BLTerritorialOccupationLibrary chains to the base constructor with no arguments. The class declaration gives no explicit base, so that call does nothing beyond what the compiler already does. Removing it changes no behavior. The constructor body still creates the treeData and collectionData dictionaries.

The static field `er` holds one empty RecordType array. SupportedRecords returns it for every collection, and the name says nothing about that. I'll rename it to supportedRecords so it matches the method that uses it. The doc comment above it already explains that it is shared.

The field is private, so the only reference I can find in this class is the return in SupportedRecords. I should still search the file for any other use of `er` before renaming. Either way it stays a static array created once. Callers still get the same empty array instance on every call, so no test should need to change. If I want a check, it is enough that SupportedRecords returns an empty array and that repeated calls return the same reference.